A racer caught by the needle trap never gets back to normal running. Walking off the trap's ground does not release it, and the exit code still uses a stale state-change call and enum name. Leaving the trap, or reaching Main, should return the racer to running.

Today NeedleTrapState subscribes to trigger-enter on the state object and routes hits to OnGimmickTriggerEnter. Nothing handles the racer leaving the trap's area, so once NeedleTrapItemEffect puts the racer into NeedleTrap, the only way back to running is the Main tag branch. That branch calls ChangeState(CharacterStateType.NORMAL). The rest of the state code, ShortCutState for example, uses SetState with CharacterStateType.Normal, so I align the call and the enum name with that.

I add a trigger-exit subscription, filtered by IsCurrentType() the same way the enter path is, so exits only count while this state is active. The exit goes through OnNeedleTriggerExit<NeedleTrapItem>. That helper probably lives in BaseState and still needs a look. This matters because the item effect's end condition waits until the current type is no longer NeedleTrap, and then clears NeedleTrapItem. A test should pin that leaving the trap's collider switches the state to Normal, that exits are ignored in other states, and that the effect then expires.